On Mono, the order form misbehaves when the selected row is the last row of a grid and that row is then removed. This can happen when removing a work takes its fornituras with it, or when removing the last product, material or fornitura. The variation form has the same problem with its fornituras grid. After the removal the grid probably tries to return to a row that no longer exists. Removing rows should leave the remaining rows intact and shown correctly, and saving should keep exactly those rows. Otherwise users cannot reliably edit orders and works on Mono.

When a work is removed, FrmOrden rebuilds the fornituras list and points bgsFornituras.DataSource straight at .Orden.v_lstFornituras. It then calls ResetBindings(False), which the existing comment says repaints values only, because the columns are unchanged. Products, materials and the fornituras in FrmTrabajo follow the same pattern: they swap the DataSource for a filtered list without clearing it first. On Mono the grid keeps its old current position across this swap. If the current row was the last one and it is gone from the new list, the grid goes back to the old row. That probably leaves the selection or the bound rows inconsistent with the list.

One option is ResetBindings(True). That tells the grid the schema changed, which is not true here, and it probably does not fix Mono's current-row handling anyway. Another option is to move the grid's current cell by hand before rebinding, but that would have to be repeated differently in each handler. Setting the DataSource to Nothing just before assigning the new list is simpler. It makes the grid drop its position, and it is the same one-line fix for every place that rebinds after a removal. I add it with a short comment to each of those rebinds in FrmOrden and in FrmTrabajo's two fornitura rebinds.

The existing test does not reach the failing case. It removes a work whose single fornitura is the only row, so the grid ends up empty and there is no stale row to return to. I change it to first add an unrelated fornitura, "Malla OT", so that the work's own fornitura becomes the last row of dgvFornituras, and to select that row before removing the work. The Fila helper needs an optional row index for this, defaulting to the first row, so existing callers stay as they are.

After the change the test should see one row left in dgvFornituras. After PersistirOrden and reloading, there should be a single work and a single orden_fornitura whose fornitura_id is the unrelated one. The product test, the material and fornitura test in the orders tests, and the variation test in PresupuestosTests should each remove the last row first and check what is saved.